Under Mono, a channel window that is undocked and then docked again from its toolbar button's context menu ("Dock/Undock") stops working. Its input box may no longer take keys, and docking or undocking can throw. Pressing Enter in a floating window should also send that window's line even when another window is selected. Both directions should be repeatable, and the channel should stay usable throughout.

Today the dock toggle sets MdiParent and ShowInTaskbar on a form while it is still visible. Under Mono that causes two problems. First, a TextBox that had the focus while its window was recreated accepts no keys afterwards. Second, once the form loses its MDI parent, Mono leaves the MDI window manager's handlers attached to it (Closed, FormClosed, TextChanged, SizeChanged, LocationChanged, VisibleChanged), and those handlers throw as soon as the form is shown, moved, resized or retitled. My plan is to hide the form before changing its parent and show it again afterwards. On undock I'll also detach those handlers through reflection on the private "window_manager" field. If that field is missing, as on Windows, the field lookup returns null and nothing is removed.

There is a separate issue with Enter. Without a window manager, Mono does not activate a top-level window when it is clicked, so PreFilterMessage would send to whichever window is currently selected. I'll call windowControl.ChangeFocus on the form before SendButton.PerformClick.

The test joins #d and toggles the window twice, undock then dock, asserting IsMdiChild each time. After each toggle it moves focus away and checks that the input can take focus back. It then selects the server window, types into #d's box, feeds an Enter keydown through PreFilterMessage, and expects "PRIVMSG #d :from its window".